Terminal codes longer than 10 characters are rejected in SQLite databases, even though codes run up to 50 characters. The FixCodeMaxLengthInTerminal migration has no effect today. It should widen the Terminals Code column so existing SQLite databases accept full-length codes.

Today FixCodeMaxLengthInTerminal is an empty shell: it has a constructor and no Up. It also lacks the DbContext and Migration attributes, so EF Core probably never discovers it. The Terminals Code column stays at its old limit of 10. The fix is an AlterColumn on Code from maxLength 10 to 50, non-nullable TEXT. SQLite cannot alter a column in place, so EF rebuilds the table from the migration's target model. That makes BuildTargetModel matter: it has to describe Terminals fully, meaning Id, Code, Name and the SeriesId and TerminalTypeId keys, or the rebuild would drop columns. I build it from the shared Terminals description that InitialCreate exposes, not from a hand-written designer snapshot. That matches how the PackSpecMaterials migration does it.

The migration id 20251015093000 has to sort after the existing migrations. A test should migrate a SQLite database, then insert a terminal whose Code is longer than 10 and up to 50 characters. It should also check that Name, the foreign keys and the existing rows survive the rebuild.